The test project copies managed byte arrays into unmanaged memory in several places, and each place does it its own way. CallbackTests has a private helper for this. Another test class repeats the same allocate-and-copy steps inline, once in its generic struct-reading helper and once in the UDP options test. This duplication makes the tests harder to read, and a fix to the pattern has to be made in every copy. Please unify this so that all tests use one shared way to put raw bytes into native memory. Test behaviour and coverage should stay exactly as they are.

Today CallbackTests has a private static Native(params byte[]) method. It calls Marshal.AllocHGlobal for the array length, copies the bytes in with Marshal.Copy, and returns the pointer. The tests use it to build the connection-info buffer and to fake the packet buffers and options that the callback delegates receive through function pointers. The other test class does the same two steps by hand, both in FromNative<T> and in UdpOptionsLongerThanOneByteAreReadThroughThePointer. So one idea is written three times, and only one copy has a name.

One option is to make CallbackTests.Native internal and have the other class call it. That would tie one test class to an unrelated one just to get a utility. A better fit is a small static class in the tests namespace, which I'll call NativeBytes, with a single Alloc(params byte[]) method. Keeping params matters because the callback tests pass literal byte sequences such as 0x45, 0, 0, 20, and those calls should stay just as short. Alloc does exactly what Native did now. It does not take ownership of the memory. Its doc comment says the caller frees the memory with Marshal.FreeHGlobal, so FromNative<T> keeps its own FreeHGlobal after PtrToStructure. Whatever CallbackTests does, or does not do, with its pointers afterward stays as it is.

Because the helper copies the bytes exactly, the struct offsets the tests depend on stay the same. Those include the remote IP's first byte at offset 38 of the connection info, the UDP options length field, and the options payload read at OffsetOf(options). No new test is needed. The existing callback and struct-layout tests passing unchanged is the check that the refactor kept the behaviour. I should still search the test project for any other AllocHGlobal-plus-Copy pairs that should move to the shared helper.